When something grabs a fly, the fly reacts to itself instead of to whatever grabbed it. It marks its own body as the threat, and its panic length is worked out from its distance to itself. The custom threat check that should run inside FlyAI's threat handling also does not hook in correctly. Grabbed flies should track their real grabber, panic longer when the grabber is close, and have the added threat check run reliably.

In the grab hook, both the new TrackedThreat and the panicFlee distance read grasp.grabbed. The grasp belongs to the grab of this fly, so grabbed is the fly itself. The fly therefore adds itself as a threat. It also measures from FlyPos to one of its own body chunks, so the distance is tiny and panicFlee gains close to the full 600 every time, however far away the grabber really is. The fix is to read grasp.grabber in all three places. Then the threat is the grabbing creature and the panic scales with the real distance, shrinking beyond 600 units as the comment says. Flies in the Chain behaviour still skip the flee branch.

The IL hook has two faults. MatchBrfalse(trackedThreat) compares against an existing label value. It does not capture the branch target, so the match probably never succeeds or matches the wrong branch. It needs the out form so the label is filled in from the matched brfalse. Also, after TryGotoNext the cursor sits at the start of the match. That is probably not the point after the room comparison where the stack is empty. I advance the index by one to reach that point, then call MoveAfterLabels so that existing jumps to this spot still run through the new check. I still need to confirm that the first matched instruction really is the end of the room comparison, so that one step lands where I expect.

Tests should pin down three things. After a grab, the fly's threats include one whose creature is the grabber. panicFlee grows less for a distant grabber than for a near one. And the IL match succeeds, with the injected check running.